Initialize caches the role name before it checks that the Ready and Injected signals are valid. If those checks throw, a later call with the same role returns at once and skips them, so the object can stay half-initialized with null signal references. Only a fully successful initialization should be cached, so that a failed role is looked up and checked again on the next call.

Right now Initialize returns early when the role matches initializedForRoleName. For a non-empty role it then looks up the chromatography object and pulls readySignalReference and injectedSignalReference. It records initializedForRoleName = roleName before the two null checks that throw PalOperationFailedException. So a failed role is marked as done, and the next call with it returns without checking anything. The caller that checks readySignalReference is there to paper over this, and its comment says so. My fix is to clear initializedForRoleName to null right after the early-return test and to set it to roleName only after both checks pass. If the lookup or a check throws, the field stays null and the next call retries. I prefer this over re-running the checks on every early return because the cache is only meant to skip work that already succeeded.

There is one edge case. With initializedForRoleName null, a call with a null role matches and returns at once, keeping whatever references exist. That is also true today on the first call. The guard in the caller is still needed for that null-role path, so I keep it and reword its comment. I also update the doc comment to describe the new behaviour. A test should make the Ready signal null for a role, confirm that the first call throws, then confirm that a second call with that role throws again instead of returning silently. After a successful call, a repeated call with the same role should return early.